The dashboard has no shortcut for the quick find, the lookup that finds a job by its barcode or invoice number. Staff at the counter who scan job tickets have to work through other screens to reach it. A quick find entry should appear in the dashboard's reports menu beside the job register. Choosing it should open the lookup the same way the other shortcuts open their forms. It should also be possible to bookmark it like the rest. That way a scan is only one click away.

Dashboard shortcuts are driven by tags. ShortcutEntry turns a menu item's Tag into a Bookmark that carries the form, the method to call and the arguments. SubMenu_Click handles the Click of each menu item it lists, builds that bookmark from the item's Tag and Text, and passes it to SetBookmarkInfo. The job register already has a tag, "view_jobreg", which opens frmJobReg through ShowReport. Quick find needs a tag of its own, "view_quickfind". I point it at frmJobReg and a ShowQuickFind method, so the lookup runs from the job register form. It does not get a separate top-level form with its own bookmark plumbing. That method needs a look to confirm it exists, or it has to be added. I also need to check how the dialog's result is used when it returns.

In the designer, cmnuReports needs a new mnuQuickFind item tagged "view_quickfind", and SubMenu_Click's Handles clause has to include it. If I miss either one, the click does nothing. The comment on ShortcutEntry names the range of menu tags, and it should end at view_quickfind now.

A shortcut like this is only useful if the dialog works with a scanner. Today frmQuickFind clicks cmdOk on every TextChanged of txtBarcode. The scanner's first character therefore runs a search and closes the dialog. Triggering on Enter in KeyDown fits how scanners end their input. A test should check that the menu item opens quick find, that a bookmark of it reopens it, and that a multi-character barcode ending in Enter finds the right job.